With a centred triangular jig, the multi-axis step's Point1 height should be the plain mean of the two reference-line point heights. Today the direction sign is also applied, so the value flips negative for negative-direction measurements and results come out wrong.

In the centred triangular jig branch, stpMultiaxisStep.Point1.Height.Z is set to the average of stpReferenceLine.Point1.Height.Z and stpReferenceLine.Point2.Height.Z, multiplied by iSign. The reference heights are already absolute measured values, and the step starts geometrically midway between them. Multiplying by iSign gives the right answer only when iSign is +1. When it is -1, the height is inverted, so 0.020 and 0.030 give -0.025 instead of 0.025. The comment's own example only works if no sign is applied.

I'll drop the iSign factor from this assignment and remove "with the direction sign applied" from the comment. I considered applying the sign later instead, but that would still bake direction into a geometric midpoint. The else-if branch that matches StepLocation.X to the reference Point1.X probably needs a look to see whether it treats sign the same way. A test should check that heights of 0.020 and 0.030 give 0.025 whether iSign is positive or negative.